The view model that carries a company node change (with `CompanyId` and `NodeCode`) holds no amount. The worksheet recalculation flow can only re-read what changed if it knows the amount and the debit, credit, obligation, adjustment and adjustment-obligation values both before and after the change. Add those values to the model.

Today this view model in Domino.ViewModels identifies a node only by `CompanyId` and `NodeCode`, so anything that consumes it has no figures at all. Elsewhere, adjustment and recalculation code is moving to debtor/creditor values, for example `c.Debtor - c.Creditor` feeding `NewAdjustedAmount`. Recalculating dependent worksheets needs the delta for each kind of figure, and a delta needs both the old value and the new value. So I add a plain `Amount` plus paired Old/New decimals for Debit, Credit, Obligation, Adjustments and AdjustmentObligationItems. I add a short Persian comment that says the old and new amounts are for re-reading the worksheet flow.

I use non-nullable decimals, not `decimal?`. A node with no prior value then reads as zero, which makes the subtraction simple. The catch is that "unset" cannot be told apart from a real zero. The producers that fill this model probably still need a look, to make sure both the Old and New values are populated. A test should check that a recalculation built from this model sees the correct Old and New values for each pair, including when the old value is zero.